The level map in the menu test scene accepts clicks on level buttons that a player could not actually press in Unity. In the real game, the closed icon, the lock, and the done mark are drawn over a level's button and catch the pointer. In the test host, though, a click goes straight to the button. Tests can therefore click 祁山 while its closed icon is showing, or click a completed level, and get a result the game never produces. Clicking through the test host should behave like the game: a covered button must not receive the click.

Right now the menu scene builds each level as a Button_Level named "Button_" + level. Its isUnlocked image, its isCompleteLevel object (a plain object, not an image) and its room_cost text all sit under the button itself. The host's "click" command finds the named Button and calls OnPointerClick on it. Nothing in that path knows about an icon covering the button, so a closed or completed level still takes the click. The tests also click by path through a Click helper, which skips the host's click path entirely.

I want the hierarchy to match what Unity's pointer actually sees. Each level gets a parent object "Button_" + level. Under it goes an imaged child of the same name that holds the Button_Level and the Button. isUnlocked and isCompleteLevel become later image siblings drawn over it. room_cost stays under the button, so its path gains a second Button_武都 segment. In the host, "click" then checks whether an active later sibling with an Image sits at the button's position. If one does, it throws an ArgumentException naming what lies over the button. Buttons built without an Image are clicked as before, so other scenes should keep working. I prefer this to special-casing Button_Level in the host, because it models the general pointer rule instead of encoding this one map's state.

The test should pin down three cases. Clicking 祁山 throws while its closed icon shows. The locked 褒斜道 throws. The completed 武都 throws because of its done mark. Once 祁山 opens, the existing clicks should go through the host command and still load scene 1, then scene 2. Button_Level's own lookups of isUnlocked and isCompleteLevel come from fields set at build time, so the move is probably harmless, but that is worth a look.